The xdotool mouse and keyboard stepping is written out twice: once in the merge-contracts test and once in the mask screens tests. Both copies also repeat the ctrl+click sequence. The screen-driving tests should share one way of clicking a point, with or without ctrl, so that fixes and timing changes happen in one place.

Right now MaskScreensTests has its own static X that starts xdotool with a step, waits for it to exit, and then pumps Application.DoEvents ten times with a 20 ms sleep between each. The merge-contracts test declares an identical local function X. Both tests then repeat the same sequence: mousemove to a screen point, keydown ctrl if asked, click 1, keyup ctrl. The cause is plain copy-paste, and the ctrl handling is where the two copies would most likely drift apart.

I'm putting X and a CliqueEm(Point, bool ctrl = false) into the shared helper class that already holds Caixa. I keep them internal static so both test classes can reach them, and the timing stays exactly as it is. The screen point still gets computed by each caller, because one uses grid cell rectangles and the other uses tree node bounds. Clique in MaskScreensTests becomes a one-liner over CliqueEm and loses its unused botao parameter. Probably no call passes a different button, but that needs a quick check. The existing multi-select tests are what will show the ctrl+click selection still works.